When issue presets are synced from the cloud, the answer arrives in parts. If one part fails, for example because there are no connections, the sync still goes on to handle the parts that come after it. The presets that only the failed part would have listed then look as if they were removed on the server, and they get deleted locally. A temporary network failure should never cost the user presets. Once any part of a sync fails, nothing that part would have carried may be deleted. The presets already loaded stay as they were.

SyncList calls web.PresetsOperationExec, and the callback runs once per part. The callback clears syncList_execute when the answer has sync_complete set or a non-Ok result, so a failed answer is already treated as the end of the sync. The callback itself is not stopped, though. If the web keeps sending parts after the failure, each Ok part goes on into the cache merge. When the last part has sync_complete set, the reconciliation probably treats every preset not seen in existMap or addedList as gone from the server. A preset held only by the failed part is then deleted, even though the server never said so.

The fix I want is small and local. I'll add a failed flag to the closure. The callback sets it from !res.IsOk and returns early once it is set, next to the existing projectReference check. After that, every later part is ignored, and the sync_complete at the end of the stream can no longer trigger deletes. An option the code hints at is to keep handling later parts and only skip the delete step. That needs state that tracks which presets a failed part would have held, which cannot be known. Dropping the rest of the stream matches what the comment already says: a failed answer is the last one. I'll extend that comment to explain that the later parts are dropped and why.

Edge cases. A failure in the very first part leaves everything loaded as it was. Answers for another projectReference still return before the flag is read, so they cannot set it. Since syncList_execute is already cleared when the failure arrives, the buffering of remote operations ends there, and dropping later parts does not change that. The flag is a fresh local on each SyncList call, so a later sync starts clean.

For the test I need a fake web that sends a list of parts, each pairing a ResultInfo with a preset list, and sets sync_complete only on the last one. First, a single Ok part with two presets, a and b, loads both. Then three parts: Ok with only a, a NoConnections failure, and an empty Ok part marked complete. After that, b must still be loaded. The test opens a project with a project reference so the callback's check passes, and it closes the project in a finally block.